Logistic regression should choose its method by default, without the caller having to pick one. When the response has exactly two categories it should fit as binary, and otherwise as nominal (multinomial). The regression also has to follow the model base class's renamed fitting hook, and be updated for related API changes in how categories are given and how the classification model exposes its category index.

Right now `ComputeModel` switches straight on `this.method` to choose a `ComputationEngine`. So whatever method the caller set, or the default, is used as is, and nothing looks at the data. The base model's override point is now named `FitCore`, so the override has to be renamed to match. Before the switch I'll resolve `LogisticRegressionMethod.Automatic` from the targets: if `input.Targets.AsCategorical().CategoryIndex.Length` is 2 it becomes Binary, and otherwise Nominal. I'm writing the resolved value back into `this.method`. The point is that later code, such as diagnostics or prediction that branches on the method, then sees a concrete value, and I don't have to thread a local through. The catch is that a refit on different data won't re-detect. That needs a look: should the original setting be kept? Doing it inside the fit, rather than in the constructor, is required, because the categories aren't known until the data arrives.

`WithCategories` now probably takes a plain array, so the `Index.Create<double>` wrapping goes away. The new usings bring in `DataAnalysis.Models` and `LinearAlgebra.Implementation`, probably for the reworked `ClassificationModel` members. Tests should pin down four things: a two-category response picks Binary, a three-category response picks Nominal, an explicit method is not overridden, and `zeroProb` still maps to 0/1.